The printing test that checks a DPL label's alignment names its parameters object `label`. That reads as if it were a label, not the settings applied to one. The name should say what the object is, so the test is easier to read alongside the other printing tests and assertions.

The test builds a `ParametersDPL` and stores it in a variable called `label`. It then sets its alignment via `ParametersDPL.Alignment.ValueOf("Right")` and asserts that `GetAlignment().Name()` returns "Right". The same test already uses `parameters` for the LP text settings. So `label` misleads the reader: the object holds parameters, not a label or document. The test suite is getting a wider naming cleanup, with test names made more precise and unused locals dropped. This rename fits that effort.

I rename the variable to `labelParameters` and update the `SetAlignment` call and the single assertion that use it. Behaviour must not change. The value passed to `SetAlignment`, the expected "Right", and the assertions on `parameters` and the document bytes stay exactly as they are. I only need to check that no other use of `label` in this method is missed, so the test still compiles and still pins the alignment round-trip.